On the canvass walk sheet, saving a door clears the interests, prayer, note and checkboxes before moving to the next door. The person picked for the saved door stays chosen, though, so the next door starts out already tied to the wrong person. Saving a door should leave no one chosen.

After a save, FormCanvassEntry resets the door fields in one block. It clears _interests, _prayer and _note, unchecks _church and _consent, and then advances _list.SelectedIndex. The _people picker is a PersonNameContactControl, and nothing resets it there. Whatever ShowPerson loaded, meaning the id and the first and last name, carries over to the next door. If the canvasser doesn't notice, the next save probably attaches the answers to that same person. The fix belongs in that same reset block: call the picker's ClearPerson next to the other clears. The picker should handle its own emptying, and the form should not poke at its inner fields. I still need to check that ClearPerson brings PersonId back to 0 and both names back to empty strings, and that it doesn't fire a change event the form then reacts to.

The test builds the walk sheet and finds the picker under "_people". It shows a person with id 41, Ann Lee, then saves the door. It checks that the list moved on to index 1 and that PersonId, FirstName and LastName read 0, "" and "".